The test fixtures in HomeTests, and similar setup code in FileMenuTests and BudgetTests, build their seed data two ways. Some inserts bind their values as parameters. Others put values straight into the SQL as quoted literals: account names, category names, divisions, amounts and comments, many of them Japanese text. Seeding test data should follow a single convention, with values bound and not spliced into the statement text. That keeps fixtures easy to read and change. It also stops a future value with a quote in it from quietly breaking setup. The data each test ends up with must stay the same.

Right now the HomeTests setup calls Main.cdc.exec_param_sql for the ユーザ設定 row, binding the user name, the use_password flag and startDay. The rows for 口座, 費目設定テーブル, the budget row in 収支 and the 内訳設定テーブル row in BackFromTheInputTab_ShowsTheNewEntry all go through exec_sql, with every value written as an SQL literal. FileMenuTests.NewUserData loops over an array of literal INSERT strings. BudgetTests writes its 予算支出 row the same way. The result is two styles side by side. Anyone adding a fixture row has to hand-quote Japanese strings inside a VB string literal, which is easy to get wrong.

I'll turn each of these into an exec_param_sql call with ? placeholders. The column lists and the values stay exactly the same. exec_param_sql already binds strings, a Boolean and the start_month value startDay in the first HomeTests insert, so it should handle the strings and integers needed here. I won't write a batch helper or keep the FileMenuTests loop. The loop only existed because each item was a complete SQL string. With separate parameter lists it no longer fits, and one call per row reads more plainly.

Some values stay in the SQL text on purpose. now() in the 収支 inserts is a database function, not a value, so it remains as is. In FileMenuTests the ユーザ設定 insert keeps the constants pass_word '', first_cache 0, start_month 1 and forgot_password '' inline, as HomeTests already does for all but start_month; only the user name and the False flag become parameters. The amounts (10000, 100000, 0) go in as Integer, and I need to check that the provider maps them to the initial_money and in_out_money columns without trouble. Empty-string parameters, such as the blank comment_area in the HomeTests 収支 row, should store '' just as the literal did. That is probably fine, but worth confirming with this provider.

Other test classes that still seed through exec_sql with literals probably exist and need a look so the convention holds everywhere. The existing tests are the check here. The home balances, the budget columns, the file-menu round trips and the new entry shown after returning from the input tab should all come out unchanged. That confirms the bound values reach the database as the literals did.